A live camera in the grid recovers the first time its server goes away and comes back, but after that it stays frozen. Restart the server a second time and the cell never shows another frame until the app is reopened. Each cell should reconnect every time its server returns, however many restarts happen, so a grid left running keeps showing live video.

In the video stream's read loop, processing breaks out of the inner loop only when ProcessData returns false, ContentLength is at most zero, and headerAuthAttemptFailed is still unset. On that first exit it sets the flag and appends login and password to _url, probably so the outer code reconnects with credentials in the query. After that, an ended stream matches none of the conditions. The same is true whenever ContentLength is positive. The loop then keeps calling ProcessData on a dead stream and never breaks, so only the first restart is survived. The credentials are also appended raw, which breaks for users or passwords with reserved URL characters.

I'll separate "should we leave" from "should we add credentials". The loop breaks whenever ProcessData gives nothing and either ContentLength is at most zero or the parser has not reached EndArchive. After an archive's end part the connection is deliberately kept. Inside that branch, credentials are appended only once, on the first ContentLength-at-most-zero failure, and now go through WebUtility.UrlEncode. That way a second failure doesn't pile on another "&login=" pair. The test should run a one-camera grid against a standin server and restart it on the same port several times. Each time it should assert that /video is requested again and that BitmapsSet grows by at least three, so it fails if reconnection stops after the first cycle.